Several form controls still have designer default names: button1, button2, button3, label1, label2 and tabPage1. Code and UI tests can't tell which is the Chinese or English language button, the ESC calibrate button, or the keyboard tab. Give them descriptive names so the form is readable and tests say what they click.

Today the form declares button1, button2, button3, tabPage1, label1 and label2 next to well-named fields like serial_port_monitor_list_2. From ApplyLocalization and the click handlers, I can tell what each one is. button1 switches to Chinese and button2 to English. button3 sends the ESC calibration (its text is Resources.diantiaojiaozhun) and label2 holds the ESC remark. tabPage1 is the keyboard tab and label1 shows the hex value range. I'll rename them to chinese_btn, english_btn, calibrate_esc_btn, esc_remark_labl, keyboardPage and labelHexRange, following the existing _btn/_labl suffixes. I'm also taking the one-off textBox1_TextChanged_1 handler to textBoxSelfSetting1_TextChanged.

This is a pure rename, so nothing should behave differently. Every reference has to move together: the field declarations, the designer's construction, Controls.Add, SuspendLayout, the event wiring, the handler method names and the ApplyLocalization assignments. The harness tests find controls by name through strings, so "button2", "button1" and "button3" must become the new names too. The compiler won't catch those. The existing language-switch and ESC-calibration tests, with the expected AA AF 61 … D1 frame, then confirm the wiring still holds.